In ManagerGameState, the key for the Fight dictionary (team id and team level joined as "id|level") is built by hand in several places: the getter and setter of FightTeam, and the reset done when the game state changes. Any future change to the key format has to be made in every spot, and one missed spot would quietly split the data. Build this key in one place only, with no change in behaviour.

Right now the FightTeam getter and setter each concatenate _TeamId, "|" and _TeamLevel, two or three times apiece. The state-change handler, in the branch guarded by ManagerActivity.Instance, builds the same key again to clear the entry to string.Empty. The comment explaining the "id|level" format sits inside the getter, so it documents only one of these copies. The fix is a private read-only property, FightKey, that returns the concatenation. The comment moves onto it, and every use calls it. A helper method taking id and level would also work, but every caller uses the instance's own _TeamId and _TeamLevel, so a parameterless property is enough and reads like a field.

Behaviour must stay the same. The property is evaluated on each access, so a change to _TeamId or _TeamLevel between calls gives the current key, just as the inline code does now. The setter still adds a missing key and then assigns. The clear-on-state-change path still indexes directly, so it still adds the key if absent, the same as today. A test should show that setting and getting FightTeam for a given id and level round-trips, that a different level gives string.Empty, and that the state-change reset clears the entry.